The saved device-details payload puts the package name, e.g. com.example.inspectionmanagement, under productName. Users expect productName to carry the readable app name, such as "Inspection Management", with the package identifier in its own field. Inventory records should identify installed apps correctly.

Right now GetDeviceDetails builds appnamelist and packagenamelist from the same property, x.Description. The two lists passed to _DeviceDetails.GetDeviceDetails are therefore identical, so the package identifier shows up where the readable name belongs. The package list should come from LongDescription instead. That this yields the package id while Description yields the display name is an inference from what the test expects, and I should confirm it against how applicationList is populated. I leave the appnamelist side alone and also still need to check how the service maps the two lists into productName and description in the JSON.

The test currently asserts that productName equals the package id. I'll change it to assert the exact adjacent fragment: productName is "Inspection Management", immediately followed by description holding com.example.inspectionmanagement. Asserting the pair together pins both the value swap and the field order. If the serializer ever reorders the fields, the test breaks, which I accept here.